The list of car body panels that full-body paint, vinyl colour and metallic finish apply to is written out twice: once in the vinyl-loading code and once in the colour setter. Keep one shared definition so the two never drift apart when panels are added or changed.

Right now the vinyl-loading code in TheManager builds an inline array of eight materials: backBumperMat, frontBumperMat, sidePanelMat, wideBodyMat, doorMat, hoodMat, roofMat and bagMat. It sets _OverlayMainTex and _OverlayColor on each one. TuningColorSetter has its own private static BodyMaterials() that lists the same eight panels in the same order. It uses that list for the fullBody paint, the vinyl overlay colour and the metallicFull plating. If someone adds a panel to only one of these lists, a new panel could get a vinyl texture but not the vinyl colour or full-body paint, or the other way round.

TheManager owns these static material fields, so the list should live there. I'll add an internal static method that returns the array, use it in the vinyl loop, and delete BodyMaterials() from TuningColorSetter so all three of its switch cases call TheManager's method instead. Making it internal rather than public keeps it inside the assembly, which is probably enough since both callers are game scripts. A fresh array on each call matches the current behaviour, so callers can't change a shared list. A test should check that the method returns exactly those eight materials, and that vinyl loading and full-body painting touch the same set.